In the booking grid, a cell that is bound to a promo item more than once, for example when a recycled cell is reused, ends up with several 500 ms timers toggling the promo badge at the same time. The badge blinks erratically and the timers keep running. Each cell should only ever have one timer blinking its badge.

Right now, in OrarioViewCell's binding-context handler, every item with a non-null Pm starts a new System.Timers.Timer with a 500 ms interval. That timer lives only in a local variable and nothing ever stops it. When a recycled cell is rebound, the old timers keep firing, so the toggles stack up and the badge flickers out of phase. The same goes for a cell that moves from a promo item to a non-promo one: its old timer keeps touching the badge. I'm going to keep the timer in a field on the cell and dispose of it at the start of each binding, before the free colour is reset. That way every rebind stops the old one whether or not the new item has a promo.

Disposing stops the timer, but an Elapsed callback that is already queued could probably still run once after disposal, so that path needs a look. I'm leaving the case of a cell removed without a rebind as it is. Separately, CmpPrenotazioni is becoming an INotifyPropertyChanged. A test should bind the same cell twice to promo items and check that only one timer remains active.